Device environment variables break in two situations. First, if a device has no assignment for one of the defined device variables, building its variable list fails and the whole result comes back empty. An unassigned variable should instead appear with no value, and the other variables should still be returned. Second, expanding a string hangs forever when a variable's value contains that variable's own marker, for example an OU value that includes "%DeviceVariable[OU]%". Expansion should substitute each marker once and leave any marker text that comes from the inserted value as it is.

Today, for each device variable entity, the code adds a ".Value" entry and a bare-name entry. Both take their value from `device.DeviceVariableAssignment.Where(x => x.DeviceVariableID == deviceVariableEntity.ID).FirstOrDefault().Value`. When the device has no matching assignment, `FirstOrDefault` returns null and reading `.Value` throws. The existing comment says this empties the whole result. That means one missing assignment hides every variable for the device, including ones that are assigned.

The fix I want is to project to `Value` before calling `FirstOrDefault`, using `.Select(x => x.Value).FirstOrDefault()`. If nothing matches, this gives the default of the value type, which is probably a null string, and nothing throws. I prefer this to a null check with a fallback string. A missing assignment then yields null rather than something that looks like a real value. The expansion code already handles a null value by concatenating it as empty, so the marker simply disappears. Both the ".Value" entry and the bare-name entry use the same expression, so both need the change. I leave the data-type switch that follows as it is, but it is worth checking whether anything in it reads the assignment the same unsafe way.

In the expansion loop, after each replacement the code searches again from index 0 with `IndexOf(markedVariable, StringComparison.OrdinalIgnoreCase)`. If the inserted value contains the marker, the search finds it again and replaces it again, forever. The fix is to start the next search at `pos + (variable.Value ?? String.Empty).Length`, which is just past the inserted text. The null coalescing matters because a null value inserts nothing, so the search should resume at `pos` itself. The original marker has been removed at that point, so the loop still moves forward. Text that follows the insertion point and forms a new marker once joined with the value's tail would not be found. That is an unusual case and does not loop forever. I also need to update the loop comment, which currently describes restarting from the beginning.

Tests should cover several cases. A device with a defined variable but no assignment should return the full list, with a null value for that variable's ".Value" and bare-name entries. Expanding a string with a null value should remove the marker. Expanding when the value contains its own marker should finish and keep the inner marker literally. A string with several separate markers should have every one replaced, and marker matching should remain case-insensitive.